The friends list has two problems. After a player leaves a game and returns Home, the friend rows stay empty, because a list already held is never fetched again. Friend polling also only works if the Photon client is already connected. Friends and incoming challenges should show up without either condition, so players can see and join each other.

Right now `SetPoolState` calls `PlayFabHandler.Instance.GetFriends()` only when pooling is switched on, the user is logged in, and `friendList` is null. Once a list has been fetched, turning pooling back on never asks again. When Home is rebuilt after a match, its new rows never get filled. I'll drop the null check so every switch-on while logged in fetches the list again. That costs one extra request per switch, which seems fine. The other problem is that polling calls `PhotonNetwork.FindFriends` directly, and that needs a connected client. A test currently has to call `ConnectUsingSettings` by hand to get it working.

I'll route the call through `PhotonConnection`, which owns `gameVersion` and the connection. There it starts connecting if the client isn't connected, then calls FindFriends. I'm not going through the pending-action helper, because it holds a single `afterConnect` slot, and a poll stored there could replace a queued room create or join. `PlayFabMatchmaker` should probably also fetch the player's Elo at login, so ranked hosting uses the stored rank. The tests should cover three things without any manual connect: a challenger's name appears, joining works, and after leaving the room `FriendName0` shows the friend again.